The status-label lookup in BgdListRowInfo keeps its labels in a local named just `array`. That name says nothing about what the strings are. This is part of a wider cleanup that gives opaque names in these classes meaningful ones. Rename the local so the lookup reads clearly, and keep its behaviour exactly as it is.

The getter holds five labels in a local array: 待提交, 待审核, 退回, 作废, 入库. The seqNo code is used as the index into it. If _seqNo is non-null and Convert.ToInt32(_seqNo) is at most 4, the label at that index is returned. Codes above 4 send a message to JgPubInfo.sqwYsData and yield an empty label. A null seqNo is returned unchanged. The only problem is readability. `array` is a meaningless name, the same way ha/hb and QKxdlx are in the neighbouring classes that are getting descriptive names. I'm calling it statusLabels because the comment already describes it as a table of labels.

This is a pure rename, so I'm deliberately leaving logic alone. That includes the double Convert.ToInt32 call, the FormatException on non-numeric input, and the fact that negative codes aren't guarded against. Restructuring any of that belongs in a separate change. The local is method-scoped, so nothing outside this getter needs updating. A test should pin down that "0" through "4" map to the same labels as before, and that null and out-of-range codes behave as they did.